Several Level 1 behaviours are wrong, and the play-through tests do not catch them. A sailor gunner whose body is removed by its death clip never respawns, because the respawn request dies with the body. Ground swords in the phantom fight always show one stand pose, although the random pick is meant to vary between two looks. A launched weapon knocks the player back along the angle it had at spawn instead of along its actual flight. The Level 1 tests should prove all three: the gunner returns, both sword looks appear, and knockback follows the flight.

Today SailorGunAI and SailorSwordAI start their IERespawn coroutine on themselves when they die. A coroutine stops when its MonoBehaviour's object is destroyed, so once the death clip fires KillSelf the pending five-second respawn is lost. The swordsman's body probably lingers long enough that this rarely showed. The scene setup comment even notes that the request "runs on the sailor itself." I start the coroutine on the Level1Manager instead, since that object outlives any body. Keeping bodies alive longer would also work, but it only hides the lifetime coupling. The stale comment in the scene setup needs rewording.

For the ground swords, the scene animator defines only GroundSword_stand. I add a second stand state, GroundSword_stand 1, chosen by the "state" int parameter at 1, so the random pick can show either look. In Weapon, when the weapon launches, kbDir keeps whatever it was set to earlier. I set it from the current z rotation at that moment, and the weapon then flies along its local right.

In the first test I kill the gunner at index 3 alongside the sailor. I send KillSelf to the gunner 0.1 seconds later to simulate the clip removing it early. Then I assert that a SailorGun clone exists by the time the sword clone has returned. The existing sword-position checks stay as they are.

In the phantom test I poll every 0.1 seconds for 50 steps and collect which stand state each GroundSword is playing. Two distinct looks must appear. If the spawn rate is low the test could flake, but five seconds matched the old wait that already expected weapons. Then I take a Weapon, sample its position 0.02 seconds apart, and require the normalized travel direction to agree with kbDir to a dot product above 0.99. This only works if the weapon is already in flight. Checking the direction after the fact avoids depending on launch timing.